Naming a detector from the nearby mileposts has no test of its own. A detector that sits between two mileposts should read its mile from them, and a second detector at the same mile should be told apart by its track. Without a test, a regression in either would only show up as wrong detector names on the live map and in the radio callouts.

DetectorMileposts.Name takes a point, the track from DetectorMileposts.Track(), the points already placed, and a flag. Elsewhere that flag's argument label becomes lookNow instead of replacing. I'll pass it positionally so the test doesn't depend on the name. The stub world in stubs/world.json has mile 0.0 near (5, 0) and 0.5 near (805, 0) on one track. So a point at (550, 0) should come out as "MP 0.3". A second point at (552, 3), given the first as an existing spot, should come out as "MP 0.3 track 2". The test pins both names and checks that Name returns true each time. The path helper WorldFile in the web-share tests is private; I'll make it internal and reuse it rather than duplicate the path logic.

World, Snapshot and the milepost cache are shared static state, so I'll call Snapshot.Forget and DetectorMileposts.Forget before loading. In a finally block I'll unload the world, step Frames, and forget both again, so nothing carries over to other tests. The web-share tests probably load the same world. Putting this class in the "Live map" collection stops xunit from running it in parallel with them, which would otherwise race.